The employees list does not honour the search box: every employee on each page the server returns appears, whatever is typed. Searching should narrow the list to employees whose displayed name contains the text, ignoring case. Each listed employee should also open its details page when selected.

Right now the loop over paginatedResult.Results wraps each model in an EmployeeWrapper and adds it to Items unconditionally. The comment there assumes the server already applies the search, but the list still shows everyone, so that assumption is probably wrong. The wrappers also never receive a NotifyDetailsPageCommand. That is probably why choosing an employee does nothing, while PendingRequestCollection does set the command on each item. I can do the filtering client-side in this loop, so I don't have to change the request or the server.

When SearchString is null or empty I keep adding everything. Otherwise I add a wrapper only if wrapper.Name, lowercased, contains the lowercased SearchString. I set NotifyGeneratedDetailsPageCommand on every wrapper before the check. Edge cases: a wrapper with a null Name would throw here, so I still need to check that Name is always set. Filtering per page can also leave a page with few or no visible rows even though later pages match. Tests should cover an empty search, mixed-case matches, a non-match being dropped, and the command being set.